Every test that starts the game scene has to say which rooms to build, passing a hand-picked set of room layouts to StartGame. These lists drift, are easy to get wrong, and leave out rooms that the game reaches. Tests should instead get the whole game scene with all ten rooms and their close-ups, the way Unity loads GameScene.

Today Host.BuildGameScene builds only room 1 and its lever close-up. Each test then adds rooms through a callback: the rules tests pass Room5, Room6 and Room8, or Room5, Room6, Room7, Room9 and Room10. Which rooms a test lists depends on how far that test thinks play will go. If a controller looks up an object in a room the test left out, the test fails in a confusing way, or it passes against a scene that is not the real one. I want BuildGameScene to call every room builder from Room1 to Room10 itself, so that each test sees the full scene.

StartGame keeps its callback, because some tests still change the scene before play starts. Room5To8Tests dims the plate stars that way, and it should no longer add Room5, or that room is built twice. The plain calls in this file just become StartGame(). TitleTests and Room1To4Tests need the same cleanup. The tests here should still pass as they are. In particular the room-7 early return and the door and circle quest taps must keep working now that the rooms not needed for play are built too.